The guild battle system is cluttered with explicit casts that add nothing, such as on the warrior id used as a key into `m_kWarriors` and on the battle-command chat extra type. They hide the real types. I want them gone with behaviour unchanged, matching the same cleanup elsewhere.

In `SYSGuildBattleSystem`, a new warrior is stored under `(int)warriorData.m_iID`. When a building command matches `m_iCmdBuilding`, the code sends a guild chat message through `SYSChat.SendMsg`, passing `(int)EChatExtraType.CET_BATTLECMD` as the extra type. Both casts look like leftovers. Dropping them keeps the meaning unchanged only if `m_iID` already converts implicitly to the key type of `m_kWarriors`, and if `SendMsg` takes `EChatExtraType` for that argument or has an overload that does. C# will not turn an enum into an int on its own, so I still need to confirm the `SendMsg` signature. The `(int)` on `EChatMsgType.CMT_Guild` stays, which suggests that parameter really is an int.

The same cleanup is going into the cup-country timer, the building conquer time and the `Card` stats. This file is one part of that pass, so I keep it to cast removal only. If either cast turns out to be needed, the build does not necessarily fail; an implicit conversion or another `SendMsg` overload could change the behaviour quietly. A test should show that a warrior is still found under its id and that the battle-command chat message carries the same extra type value as before.